The height map generator is hard to read. The grid-filling step calls the first array index "row" and the second "col". The smoothing step uses the same two names the other way round. The neighbour-counting helper has a misspelled name. The flood-fill compares integer offsets through a floating-point absolute value. I want the file cleaned up so the indexing is easy to follow and the names are spelled correctly. Generated maps must stay exactly as they are now, because other code depends on them.

Right now the map-filling loop walks `row` over `width` (dimension 0) and `col` over `height` (dimension 1). `Smooth` walks `col` over `GetLength(0)` and `row` over `GetLength(1)`. Both loops index `[first, second]` in the same order, so the behaviour matches. The labels, though, mean opposite things in the two methods. Anyone reading one after the other would suspect a transposition bug that isn't there. The neighbour helper it calls is named `GetNeightbours`, but its parameters are already `posX` and `posY`, and the region flood-fill further down already uses `x` and `y`. So the natural fix is to use `x` for dimension 0 and `y` for dimension 1 everywhere, rather than picking one of the row/col conventions. That matches what the rest of the file already does.

Renaming the helper to `GetNeighbours` means every call site has to follow. It is private, so only this file uses it, but I still need to search the whole file for any other calls to it. In the flood-fill, `MathF.Abs(x - tile.x) == MathF.Abs(y - tile.y)` turns int differences into floats for no reason. `Math.Abs` has an int overload, which keeps the comparison in integers. The values here are small grid offsets, so the result doesn't change. The condition still skips diagonal neighbours, and it also skips the zero offset, meaning the tile itself.

Nothing should change in behaviour. The border rule stays the same, the fill threshold stays the same, and so does the smoothing rule of more than 4 wall neighbours becoming wall, fewer than 4 becoming floor, and exactly 4 left as it is. A good test fixes the random seed, if `Utils.RandomInt` allows that. It should then check that the generated and smoothed map is identical before and after the cleanup. It should also check that the border cells are still 1 and that region detection still treats cells as 4-connected.